When the biome indicators are reset, the temperature indicators for the DF and PW biomes keep whatever colour and text they had before. Every other DF and PW indicator goes back to red "NO". The temperature ones should reset the same way, or the display can show a stale match.

The reset block sets each DF and PW biome label to OrangeRed with the text "NO": elevation, rain, drainage and savagery. For both biomes, the temperature label, labelBiomeDFTemp and labelBiomePWTemp, is left out of that sequence. Whatever state those labels had before the reset stays in place. That state was probably set to a "yes" colour by the evaluation code elsewhere. So after a reset, or when a new map is loaded, the temperature indicator can still claim a match while its siblings all say "NO".

The fix is to add the same two assignments for each temperature label, placed between rain and drainage to follow the existing order. I'm keeping the explicit per-label style rather than looping over controls, so it matches the surrounding code. I still need to check whether other biome groups in this reset are also missing a temperature label. A test should set both temperature labels to a positive state, run the reset, and check that both end up OrangeRed with the text "NO".